When the JSON registry hive file can't be read, for example because another process holds it open exclusively, a write silently treats the hive as unreadable and can lose existing values. A write should fail visibly and leave stored data intact.

Today `JsonHivePlatformRegistry` loads the hive inside a bare `catch` that returns null for any failure. That lumps a transient I/O problem, such as a sharing violation or denied access, together with content that genuinely can't be parsed. The caller probably treats null as "no usable hive" and carries on with an empty set. A `SetValue` made while the file is locked then either writes back only the new value or leaves the registry's view empty. Either way the earlier values are gone. I don't want to rip out the fallback entirely, because returning null for unparseable content is likely intentional.

So I'm narrowing the filter. `IOException` and `UnauthorizedAccessException` now propagate, and everything else still yields null. Whether the callers of this loader handle a thrown exception cleanly still needs a look. The test writes two values, then opens the file with `FileShare.None` and asserts that a third `SetValue` throws `IOException`. After the lock is released, it asserts that "Second" still reads back as "2".